Several helpers in this module still carry three-letter names that say nothing about what they do: eol, erj, euq and eul are destructors, epw allocates blocks of 4096 bytes and more, and esu compares curves. Anyone reading DestroyCircularArc, AllocateBytesChecked or AreCurvesNotEqual has to go and find those helpers to understand the call, and the doc comments repeat the opaque names. The helpers should have descriptive names that match the rest of the bridge, and callers and comments should use them. Behavior must stay exactly as it is.

Today the scalar deleting destructors in this file call one-letter-ish helpers. DestroyCircularArc calls eol, DestroyCubicParabola calls erj, DestroyEllipticalArc calls euq and DestroyCurveVisitor calls eul. Each then frees the block with delete only when bit 0 of flags is set, using 24 bytes for the curves and 8 for the visitor. AllocateBytesChecked and AllocateCount send requests of 4096 bytes or more to epw and use plain @new below that, returning null for zero. AreCurvesNotEqual negates esu. The code works. The problem is that none of these names say what they do, and the summaries repeat them ("Runs eol as the destructor"), so the comments don't help either.

The definitions live in another file of the same partial class Module1. That file already has a comment grouping the destructors of the 24-byte part results and curves and of CurveVisitor, and it defines epw as a forwarder to @new and esu as pointer identity. So the new names follow from that code. The destructors become DestructCircularArc, DestructCubicParabola, DestructEllipticalArc and DestructCurveVisitor. epw becomes AllocateLargeBlock, and esu becomes IsEqualCurve, which lines up with the IsEqualString and IsEqualPoint renames made alongside it. I'm renaming rather than adding wrappers with nice names. Wrappers would leave two names for the same thing, and the cryptic ones would keep getting used. Inlining the empty destructors is the other option the code suggests. I'm not doing that, because the Destroy functions follow the shape of scalar deleting destructors, and keeping the destructor call leaves a place for teardown if those types ever get real state.

Since this is purely a rename, the edge cases are about not changing behavior. The 4096 threshold stays a `>=` comparison in AllocateBytesChecked and a `<` comparison in AllocateCount, so a request of exactly 4096 bytes still goes to the large-block allocator. Zero-count requests still return null. The flags test stays on bit 0, and the freed sizes stay 24 and 8. The comments that stress releasing a block through the matching path have to keep their meaning with the new name in place of epw. AreCurvesNotEqual keeps its odd byte-then-bool cast. I'm only swapping the callee.

Everything that refers to the old names has to move together, or the build breaks. That means the definitions in the sibling file and the other callers of epw, epv, fco and fcl in the allocator and range-copy helpers, and those are being renamed in the same pass. After that I still need to search the whole project for any remaining eol, erj, euq, eul, iia, epw or esu references. That includes iia for QuadraticParabola, whose deleting destructor probably sits elsewhere. Doc comments mentioning these names need the same search, not just code.

Tests should pin down that nothing moved. Allocation sizes just below, at and above 4096 should come back non-null and be freeable through the matching path, and zero should give null. Each Destroy function should return without freeing when bit 0 is clear. AreCurvesNotEqual should be false for the same pointer and true for two distinct curves. A clean build with no leftover old identifiers is the main check.